The bullet scripts hold references to other scene objects under the vague name "anotherObject". In BulletGenerator it is the player, and in the bullet controller it is the generator. Readers have to trace each Find call to know what the field means. The references should carry names that say what they are, with no change to gameplay.

In BulletGenerator, Start looks up "Unitychan_Hundgun1_1" with GameObject.Find and keeps it in a private field called anotherObject. It then takes the PlayerController from it into anotherScript. Later, when a bullet is spawned, it reads that object's transform.position into a local called anotherTransform. It places the bullet at that x, at y plus 0.08, with z of 0. Neither name says that this is the player, or that the Vector3 is a position and not a Transform. I rename the field to player and the local to playerPos. I also rename the local GameObject in the bullet controller's Start to generator, since it holds the "BulletGenerator" object.

I leave the public anotherScript field alone. It is serialized and may be read from other code, so renaming it could lose Inspector values or break references, and that still needs a look. The field I rename is private and the local is only used inside the method, so nothing outside the file is affected. No behaviour changes. A quick play check should confirm that bullets still appear at the player's hand offset.